Reverting a negative stock adjustment, such as a breakage removal, leaves the balance unchanged. The stored history record also ends up showing 0 rather than the original amount. Reverting a removal should restore the removed quantity and keep the recorded adjustment intact, so stock counts and audit history stay correct.

In RevertStockHistory, once the code confirms the record hasn't already been reverted, it clamps a negative AdjustmentValue to 0 on the original history object. The new quantity is computed as the current balance from StockLevelHistory.TotalBalanceChanged minus that adjustment. Because the value was clamped, reverting a -3 removal subtracts 0 and the balance stays put. The existing comment says Update saves the history in that form, so the -3 itself is lost. The clamp is simply wrong, and nothing here needs a non-negative value. The subtraction already handles both signs: 20 minus +5 gives 15, and 20 minus -3 gives 23.

So I drop the clamp and extend the worked example in the comment to cover a removal. I won't add a sign-specific branch, because plain subtraction is correct for both signs. The test should create a -3 "breakage" OUT entry, revert it, and assert that the stored AdjustmentValue is still -3. The existing final quantity assertion probably needs a check against the new behaviour.